GetEnabledItemDatas on the item data handler hands back one shared list, and every call clears it. A caller holding an earlier result sees it emptied or replaced by the next call. Each call should return its own list of enabled items, one that later calls leave alone.

Today GetEnabledItemDatas clears the _enabledItems field, refills it with every enabled item whose type and category match the optional filters, and returns that same field. The doc comment on _enabledItems already warns that a kept reference changes on the next call. A screen that keeps the list while something else asks again for items, say the slogan select list refreshing after an item is bought, probably ends up with its list emptied or holding the wrong category. I could copy the list in each caller, but the callers would have to know about the trap and remember it every time. Returning a new List<ItemData> per call removes the trap at its source and costs only a small allocation.

The field and its warning comment go, so there is no shared buffer left. The filtering itself stays as it is, and the return type stays List<ItemData>. Callers that mutate their result will now change only their own copy, which is what they probably expect, but it is worth a look at whether any caller relied on the aliasing. A test should call the method twice with different filters and check that the first result keeps its contents.